When several test fixtures set up at once, they can end up on the same port for the local HTTP server that serves the stub server folder. The fixture asks the OS for a free port, releases it, and only later starts the server on it, so another fixture can grab that port in between. Tests then hit the wrong server or fail to start. Each fixture needs its own server port that no concurrent test can take. Separately, output from launched Mono programs is lost, which makes failures hard to diagnose; it should be kept per app.

Today the constructor opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and builds the url from that number. It then runs layout.sh, copies MainApp.exe and ExtendedApp.exe into the server folder, and only after that spawns `python3 -m http.server` on the remembered port. Finally it polls with a TcpClient for up to the Until timeout until something answers. Between l.Stop() and python binding there is a real window, and when tests run concurrently another fixture's probe can be handed the same port. The readiness poll makes things worse: it succeeds if any server answers, even the wrong one.

The robust fix is to let the server pick its own port. http.server accepts 0 and prints a "Serving HTTP on ... port N ..." banner on stdout. I start it with -u so that line is not held in a buffer, redirect stderr to ../server.log as before, and read one line from StandardOutput through Spawn's capture flag, the same way the Xvfb display number is read. I take the port from the sixth space-separated word. Because the banner is printed after the socket is bound and listening, reading it doubles as the readiness check, so the TcpClient poll, the port field and the System.Net usings all go. The server also has to start before layout.sh, since layout needs the url. That is fine because the copies only put files into a directory the server serves on demand.

There are edge cases. If python fails to start, ReadLine returns null and Split throws, which is an acceptable loud failure, and the cause should be in server.log. I also need to check that Spawn with capture still registers the process in `started` for cleanup, as it probably does for Xvfb.

For Launch, I wrap mono in `sh -c` so stdout and stderr go to ../<app>.log beside server.log. The exe path is passed as $0. The argument goes in as $1, left unquoted so an empty arg expands to nothing. A test should run two fixtures in parallel and check that their urls differ and both serve their own folder. It should also check that a launched app's log file appears.